When Deliverance is cast with the aim pitched up or down, the swarm climbs or dives along that pitch. It should travel level, keeping only the horizontal heading of the aim. An aim pointing straight up should still send the swarm in a sensible direction, not a degenerate one.

Right now the server takes castRay.direction, normalizes it, and uses that as the swarm's travel direction. Any vertical component of the aim goes into the swarm's motion, so it rises or sinks over time. The fix is to zero the y component before normalizing, so only the heading survives. The obvious edge case is an aim that is straight up or down: flattening it leaves a near-zero vector, and normalizing that gives nothing useful. I'll check the squared magnitude against a small threshold and fall back to Vector3.forward when it is below that. Shrinking the vertical component instead of removing it would not work. The swarm should move in the horizontal plane only.

The spawn position from Combat.DeliverancePosition still takes the full castRay, so where the swarm appears is unchanged. A test should cast along (0, 1, 1) and along (0, 1, 0). Each time it should advance the engine and check that the swarm's direction has y near 0 and z near 1, and that its height stays where it started.